When the rent allowance XML is built, the landlord name goes into the landlord attribute trimmed but otherwise as typed. The PPSN and address lines are already escaped. A name with characters such as quotes or ampersands can break the generated XML. The name should get the same text handling as the other fields.

Right now, when strlandlord is non-empty, the code builds the RentAllowance element by putting strlandlord.Trim() directly into the landlord attribute. A few lines further down, strlandlordppsn goes through GlobalFunction.ChangeText after trimming, and the existing comment says the address lines do the same while the landlord name does not. The name is free text, so it is the field most likely to hold a quote or an ampersand. Left as it is, that can produce malformed or mis-parsed XML. I'll wrap the trimmed name in GlobalFunction.ChangeText at the point where it is concatenated, matching the pattern used for the PPSN.

I'm not reassigning strlandlord before the emptiness check. That check compares the raw value against "". The else branch probably relies on that raw value, so I leave the check alone. The comment that states the old inconsistency must be rewritten, or it will mislead. A test should feed a landlord name containing characters that ChangeText transforms and assert that the landlord attribute holds the converted text. A plain name should come out unchanged, apart from whatever ChangeText does to ordinary text, which still needs a look.